In a multiplay quest, the emote tray's window and balloon icon prefabs are empty nodes. The menu bar's player icon manager gets only its activity label and no player icon prefab. So emotes and the other players' icons can't show up. Multiplay quests need these parts so they can be played and tested with a guest player.

Right now the quest scene's builder sets emo.windowIconPrefab and emo.balloonIconPrefab to bare nodes under prefabs. An EmoWindowIcon then finds no button, animator or icon texture, and an EmoBalloonIcon finds no root. On the menu bar, MultiplayerIconManager is added with only lblActivity wired, so playerIconPrefab is probably null once players join. I'll move both builds into the multiplay lobby's partial, the file that already holds the room and matching prefabs. That keeps this file to a call each, and the multiplay pieces stay together. The emote icon needs an Animator, a button, and an "icon" child with UITexture and ResourceUITexture. The balloon needs a "Root" holding the same kind of texture. The player icon needs a face with its icon, the turn marks, a thinkLimit label and a playerNum sprite. Some of the new code still needs a look: MultiplayerIcon gets added after the children are in place, and I should check whether it reads them on Awake.

A test should start a guest in a second process, join a room, play a quest, and check that the other player's icon and emotes appear without null references.